The action-building code for the slot game components is full of redundant casts, such as (AbstractAction) on conditional branches and leftover numeric and engine casts. They clutter the code and trigger redundant-cast warnings. I want them gone with runtime behaviour exactly the same.

In the anticipation block, symb_anim.Add gets a conditional. One branch is a SequenceAction that waits on a ConditionAction for IsReelDirectionChanged or IsReelStoped and then accelerates reel + 1. The other is a SequenceAction that accelerates at once. Both branches are already SequenceAction, so the conditional has that type. It converts implicitly to what symb_anim holds, probably AbstractAction, and the cast does nothing. I remove it and leave the condition on MinIconsForAnticipation, the lambdas and the reel indices untouched.

The same cleanup runs through the other providers. Where branches mix ParallelAction and SequenceAction, or EmptyIntervalAction and SequenceAction, dropping the cast probably depends on the assignment or return target giving the conditional its type. Each site must still compile and pick the same overload. The numeric casts on creditAnimDuration and CollapseSpinSpeed also need a check that the values keep the same type, so the delays and speeds stay unchanged. The real test is a clean build and the existing anticipation and feature behaviour staying identical.